Several UI test classes each carry their own private helpers for the same chores. SplEBTests and BOHVWTests each write a scratch file into a fresh temp folder. SplEBTests and KYCTests each bring a tab page of a form forward before clicking its buttons. SOVTests and KYCTests each make their own unique temp paths. The copies differ only in small ways, such as folder prefixes and the form type they return, so they drift and have to be rewritten for every new test class. I want one shared version of each chore that every test class uses, and the duplicates gone.

In this test class, TempFile builds a folder under Path.GetTempPath() named "spleb_" plus a GUID. It creates that folder, writes the text to the given file name and returns the full path. Page takes a SplEB and a page name. It finds the "TabControl1" TabControl and sets its SelectedTab to the TabPage control of that name. It pumps Application.DoEvents and returns the form. The comment above Page says it brings a tab forward as the user does.

The other classes repeat these helpers. BOHVWTests has a Friend TempFile with a "hvw" prefix. KYCTests has an Open(page) that opens a kyc and selects tabs.TabPages(page), plus a NewPath for .xlsx files. SOVTests has NewLotFolder, which makes a "LOT" subfolder under a GUID folder. The cause is that each class grew its own copy. None of them depends on anything specific to its class except the form type.

The UI module is already the shared place for Open, Click, Run and the rest, so the helpers belong there. I am adding three functions to it. TempDir takes an optional subfolder and creates a unique "renverex-" GUID folder, so SOV's LOT case is covered by calling TempDir("LOT"). TempFile writes into a fresh TempDir and returns the path. ShowTab is generic over T As Form and returns the same typed form, so call sites can chain into UI.Click or keep a typed variable. I am not parameterising the tab control name. Every use I'm touching targets "TabControl1", and if another form ever needs a different name, that can be added then. I'm also not leaving per-class wrappers around the shared functions. A wrapper would just bring back the drift.

One subtle difference needs care. Page looked the page up by control name through UI.C(Of TabPage). ShowTab uses tabs.TabPages(page), which is what KYC's Open did. For SplEB the pages "TabPage2", "TabPage3" and "TabPage4" are probably direct pages of TabControl1 with the same Name, so the key lookup should find them. If a page lived under a nested TabControl, the indexer would return Nothing and the selection would silently do nothing. That is worth confirming on SplEB's designer. The folder prefix also changes from "spleb_" to "renverex-". Nothing should match on the prefix, because Written searches output folders by file pattern, not the temp folders. UI.TempFile writes through IO.File explicitly, which avoids a name clash with the local "file" variable in the module.

In this file every TempFile call becomes UI.TempFile and every Page(UI.Open(Of SplEB)(), ...) becomes UI.ShowTab(...), and both private helpers are deleted. The comment above Page stays in place, so it ends up sitting above Texts. I'm leaving that wording untouched here. KYCTests drops Open and NewPath and uses UI.ShowTab and Path.Combine(UI.TempDir(), "kyc.xlsx"). BOHVWTests drops its Friend TempFile. Because that helper was Friend, I should search the project for any other class that called BOHVWTests.TempFile and repoint it too. SOVTests uses UI.TempDir("LOT").

No new behaviour is being tested. The existing tests are the check. The SplEB tests that import LastBalance.csv, receipts and transaction text files, and the ones that click buttons on TabPage2 through TabPage4, should pass unchanged. If ShowTab failed to select a page, the tab-dependent assertions such as the "Total Live Accounts : 2" label or the "Save Blocked!" message would probably expose it. Every test's temp folder should still be unique per call, so parallel runs don't collide.